The helper that turns table cell text into Excel values is named IsDefaultRoomName, which says nothing about what it does and suggests a boolean room check. It should get a name that matches its job of converting cell text into a numeric or text value, so readers and tests aren't misled.

Right now, when the table is exported, row 0 is kept as raw header text and every later cell goes through IsDefaultRoomName. Going by its comment, it stores numbers as numbers, so they align and sum in Excel, and everything else as text. It returns null for blank or whitespace-only input, which gives an empty cell. The name has nothing to do with rooms, and it sounds like a predicate even though the method returns object. I'm renaming it to ValorCelda, in Spanish like the surrounding code (Limpia, fila, texto). I'm leaving the body alone, so the conversion and the blank-to-null behaviour stay exactly as they are.

The call site in the row loop has to switch to the new name. The test in MetradosTests matters most, because it looks the method up by reflection with GetMethod and a string name, using NonPublic and Static flags. The compiler won't catch that reference, so I'll update that string. Then the test should still resolve a non-null method and exercise the same conversion on the created sheets. I also need to check for any other reflection or string references to the old name across the project.